When the LMS proxy settings are saved with two passwords that do not match, the refresh of LMS settings still runs and the control-panel window still closes, so the mismatch message is never seen. A failed save should keep the window open, show its message, and skip the refresh.

Right now the command casts the view model to LMSProxyUpdateViewModel, calls SaveData, and then always creates a LmsAdminRefreshSimpleSoap, calls RefreshLmsSettings, and goes on to the region handling for "CPRegionName". The existing comment says so: no save result gates the refresh, and only an exception stops the later steps. A password mismatch does not throw. The save writes its reason onto the view model's Message and returns normally, so the flow carries on as if the save had worked.

The smallest fix that fits is to check Message right after SaveData and return when it is not empty. That leaves the window open with the reason still on screen and skips the refresh. SaveData here returns nothing I can use, so Message is the signal. I still need to confirm that the proxy's SaveData leaves Message empty when it succeeds. The admin save sets "SavedSuccessfully" on success, and if the proxy does the same, the window would never close. I also need to check that a stale message is cleared before a retry. A test should cover both paths: with mismatched passwords there is no refresh and the region stays, and with matching passwords the refresh runs and the region is removed.